The tests that boot the "Login" scene each repeat the same steps: reset the engine host, point GAME_HOST at a local address, build the scene, then run frames until a given UI view shows up. This copying adds noise and lets the boots drift apart. One shared way to boot the scene to a chosen view is wanted.

Right now the language test and the network test each boot by hand. They call EngineHost.Reset, clear PlayerPrefs, set the GAME_HOST environment variable to a local address, call LoginScene.Build, and call EngineHost.Run with FrameLimit until FindObjectOfType finds the view they wait for. The language test waits for Login_Main_UIView and the network test waits for Login_Main_LanguageChoose_UIView. Only the view type differs, and the language test also sets the language. I'm pulling this into a shared Scene.Boot that is generic over the view type and takes the host plus a paced flag. These tests pass paced: false, which probably means frames run without real-time pacing, as EngineHost.Run does today.

I considered putting the host in a constant inside the helper. I'm keeping it as a parameter because other callers may need a different address. PlayerPrefs.DeleteAll stays in each test, and so does the language choice, since the helper shouldn't decide those. The language test calls a bare Boot, so it probably needs a static import of Scene or a base class. Other boot sites still need a look. Both tests should still reach their view within the frame limit and keep asserting the translated early texts.